When a Media Server or Unified Messaging Server update sent over the SSCP CLI fails, the device property dialog should show an error with the device's reason string. Right now that error is tied to a raw async result-code enum and may not appear for the failures users actually hit. Update failures should be reported reliably.

In both update paths, the dialog sends the command through each provider's sendCli, casts the result to SscpCliResult, and calls parseHtmlFormat. It then compares ResultCode with (int)EnResultCode.CM_SSCP_CLI_RESULT_ASYNC_FAIL. That compares a parsed CLI result against an enum value from the async protocol layer. After parsing, the result probably uses its own set of codes, so the failure message may never fire. The fix is to compare against a failure constant that SscpCliResult itself defines. The HTTP CliResult in the conference UI is being moved to a plain FAIL name in the same way, and this keeps the two consistent.

I'm leaving the message text and the MessageBox handling alone. What I still need to check is that parseHtmlFormat really sets ResultCode to the class's fail value. If it doesn't, a failed update would slip through silently. A test should feed a parsed failure response through and assert that the error path runs, and also that a success response does not trigger it.